In the hydrogen tutorial, once the solar panel is placed and the angle box opens, the objective should read "Adjust panel angle", but it seems to stay on "Place the Solar Panel". Moving the angle slider also takes an extra frame to show in the "Angle: N" readout. The objective should match the current step, and the readout should update on the next frame so players are not misled.

Update sets the objective to "Place the Solar Panel" on every frame. The angle box sets its own objective only during OnGUI's Layout pass. Because Update writes every frame, it probably overwrites the angle box's text before anything draws it, so "Adjust panel angle" rarely or never appears. The angle readout has a timing problem too. The existing tests call Driver.Frame(2) after Driver.Slide before they check "Angle: 15" or press OK. That suggests the slider value and the label are handled in different passes, so the label lags by one frame. I want to fix the cause, not add more frames. The objective should be chosen in one place that knows whether the angle box is open, so Update stops clobbering it. The angle label should come from the value read in the same pass. I still need to check how the objective text is rendered and whether the Layout and Repaint passes each set it.

For tests, I'm dropping the existing Frame(2) calls to a single Frame() so the one-frame update is pinned down. I'm also adding a test that runs the tutorial up to the angle box. It asserts that "Adjust panel angle" is shown, then slides to 25 and expects "Angle: 25" after one frame. The stored objectValues should still come out as "15|20".